When a notes row in the dGVuwagi grid changes and its Kolejnosc (order) cell is empty, the handler throws and the change is never saved. A row with no order given should still save, with the order treated as zero.

In dGVuwagi_RowsChanged I read Id and Kolejnosc from the row's cells and cast each straight to int. If a user leaves Kolejnosc blank, that cell's Value is probably null, and unboxing null into int throws. The handler then never reaches the lookup of the existing uwagi record for this shop (u_Id and u_Sklep matched against id and IdUstawienia), and it never runs the clash and swap logic that keeps orders unique within a shop. I'll check for null and fall back to 0 before casting. I'm keeping it this narrow because only the order cell can reasonably be blank. Id identifies the record, so I'm leaving its cast unchanged.

One edge case still needs a look. Zero takes part in the clash check like any other order, so two blank rows could end up swapping with each other. I also need to confirm whether Value could be DBNull rather than null, since this check would not catch that. A test should change a row with a null Kolejnosc and check that it saves with order 0 and does not throw.